ChatService.Stop has two problems. It clears onServiceStatusChange on the caller's config, so calling Start again with the same config object connects without ever reporting the new status. Stop also leaves pending requests unfinished when a kick has already dropped the client, so code that polls those handles never sees them complete. Both cases should behave the way a caller expects.

Right now Stop nulls config.onServiceStatusChange before dropping its reference, so the caller's own object loses its callback. Since Start calls Stop first, passing the same config again wipes the handler and nothing is reported. Stop only needs to forget the config so the old callbacks stop firing. Mutating the caller's object is unnecessary and breaks reuse, so I stop nulling the callback and just drop the reference. The second problem is in how pending async results get cleaned up. That cleanup sits inside the client-not-null branch. After a kick the client is probably already nulled by the disconnect handling, so later Stop calls skip the cleanup. Handles created after the kick, like a Ping that never completes, stay not-done forever. I move the Cancelled loop and the Clear out of that branch so it always runs. I also update the doc comments on Start and Stop.

For tests, I make the StartService and Login helpers return the config they build. A new test logs in, calls Start with that same config, and waits for a second status, which must be Connected. The existing kick test keeps the Ping handle, checks that it is still not done, then calls Stop and asserts done is true with result Cancelled.